When a data fetch finishes, the completion signal fires before the last pending rows are written, so anything listening for "finished" can see incomplete data. The finish notification should come only after every row, including the final open queries, has been written.

Right now the ODBC extraction path calls datahandler.Finish(), logs the new, update and mix row counts, then calls updateFinish(start), and only after that calls AddOpenQuerys(). The comment above that block says Finish and the finishExtracting event should fire only after every row has been read. Yet AddOpenQuerys still writes rows after updateFinish has already told listeners we are done. That is the cause: the ordering, not the logic inside either method. The SQL connection helper has the same sequence with updateFinish(runtime) ahead of this.AddOpenQuerys(), so I fix both the same way.

The simplest fix is to swap the two calls so AddOpenQuerys runs before updateFinish, and to reword the comment to match. The "Done with data fetch" log line stays last. Other helpers with the same pattern probably need the same swap, so I'll check them. A test should assert that the finish event is raised only after the open-query rows are present.